The filter that decides which ticket metrics still count as running uses the wrong rule and no longer lines up with the helpdesk domain names. A first-response metric should stay active until a staff member (not an end user) posts a public comment. Every other metric should stay active until the ticket is closed. SLA tracking depends on getting this right.

Today the expression runs the "has there been a public staff comment" check only when `tm.Metric.TimeResolveType` is `ResolveDateRelative`, and otherwise checks `tm.Ticket.Status != Status.Closed`. That branching is backwards in intent. The comment check is what ends a first-response metric, so the condition should test `TimeResolveType.FirstRespond`. Resolve-type metrics should fall through to the closed-status check. The expression also uses `UserType.User`, `UserRoleHd.User` and `Status.Closed`. The reports elsewhere are moving to `UserRoleHd.EndUser`, so these names are probably stale too. I'll switch to `OriginType.User`, `UserRoleHd.EndUser` and `TicketStatus.Closed`, and add the namespaces they live in. A separate query per metric type would also work, but keeping a single expression with a ternary means it stays translatable for the LINQ provider, like the other filters.

Some comments should not end the first-response window. These are comments where `IsInternal` is null or true, comments whose origin is not a user, and comments by end users. Tests should cover three cases for a first-response metric: only internal comments, only end-user comments, and a public agent comment, which should deactivate it. A non-first-response metric should be active exactly while the ticket is not closed. Whatever else references the old enum names still needs a look.